In compact mode, turning on the extra column does not widen the later blocks. Each block keeps a width of six even though the extra column still needs its cell. Headers, data rows and borders then fall out of step. Compact layouts with the extra column should get one more column per later block, as the non-compact layout already does.

Today blockWidth starts at 9 and gains one for showExtraColumn. The compact branch then overwrites it with a flat 6, along with firstColumn and firstBlockWidth of 3. A comment states that the earlier widening does not apply in compact mode. The same compact override is repeated in the code that computes block starts for borders, which is meant to match WriteDataRow. So with compact and showExtraColumn both on, block starts assume six columns per block. Any extra-column cell written inside a block probably pushes content into the next block, or else lands outside the border.

I'll make both compact overrides yield 7 when showExtraColumn is set and 6 otherwise. Both places need the same fix, because the border code relies on the start columns matching WriteDataRow. I'll also update the two comments that describe compact widths. firstBlockWidth stays 3. A test should build a compact sheet with the extra column on and check three things: later block starts step by seven, each border encloses its header cells, and compact output without the extra column is unchanged.